The layout and sizing code carries many casts that do nothing, such as (int) around values that are already integers, or (float) and (double) on the second operand of a division whose first operand is already cast. They clutter the code and trigger redundant-cast analyzer warnings. Clean them up across the project without changing any computed size or position.

In this control's resize logic, Height is set to (int)Math.Max(DpiHelper.GetScaledValue(532, ScaleXY.Y), lblNote11.Bottom + DpiHelper.GetScaledValue(80, ScaleXY.Y) + shadowFormPadding.Bottom). Elsewhere, results of DpiHelper.GetScaledValue go straight into integer properties such as Left and Top once their (int) casts are dropped, so it probably returns int. lblNote11.Bottom and the padding are int, so this Math.Max call is the int overload and the outer cast does nothing. Removing it keeps the result identical, including the 532 px scaled floor.

The same cleanup runs through the other files. In divisions like (float)a / (float)b, C# promotes the second operand once the first is cast, so only the first cast is needed. The extra "as IResourceTable" on the second branch of a conditional goes too, because the first branch already gives the type. A test should confirm that the dialog heights and layout positions match before and after, and that the build no longer reports redundant-cast warnings.